The company controller has small style problems. The Default action stores the company set in a throwaway variable before returning it. The edit and delete branches use local variables with PascalCase names, which goes against C# local naming conventions. The code should be tidied so it reads consistently, and behaviour must stay exactly the same.

Default assigns server.Company to allCompany and then returns View(allCompany?.ToList()). The local adds nothing, so I can pass server.Company?.ToList() straight to View. The null-conditional stays, so a null Company still gives View a null model, the same as before. In the switch, the "edit" and "delete" cases declare ToEdit and ToDelete. Those are locals, so camelCase toEdit and toDelete fits the usual convention. Each one is declared and used only inside its own case, so renaming both spots in each case is enough.

I am deliberately not touching the Where(...).First() lookups. Changing them to FirstOrDefault would change behaviour when an id is missing, and that is outside this cleanup. No views or routes depend on local variable names, so nothing else has to change. Any existing tests of these actions should pass unchanged. They should still check the same models and view names: "Edit" and "Delete" for the matching company, and the list for Default.